When a new client is entered directly through the registration wizard, the client's gender is not filled in from the first name. The register should show the client as "Muž" or "Žena" depending on the first name typed, so staff don't have to set it by hand. A test should confirm that a client entered with a male name appears in the register as male.

The test drives the wizard through the welcome page and the "Zadat přímo" source page to direct entry. It types a first name, a surname and a birth date, tabs through each field so the values are written into the wizard's data, and finishes. It then reads the register through SpPs9Klienti with the current filter, finds the single row by the combined "surname firstname" string, and checks the birth date and that OsobníčíSlo is 1. It never looks at Pohlaví, so a wizard that leaves gender empty still passes. The gender inference itself, working from the first name during direct entry and filling in the client's gender, still needs a look where the wizard saves the client.

For the test, I switch to an unambiguous male name pair, Jan Dvořák, and assert that the row's Pohlaví is "Muž". Keeping the existing name, whose inference would give "Žena", would not test the male case. A plain male name makes the intent obvious, and it checks a different value than any default that would favour female. A female case could be added later. The assertion has to compare the exact string the register returns, so I should confirm that Pohlaví is a text column holding "Muž" and not a code or a flag.